The CompareTo methods across the master-data type classes (TMDSubGroup, TMDTreeGroup, TMDProperty, TMDSubGroupPropertyValue) hold their intermediate comparison result in a local named "temp". We want one consistent, more meaningful name across these comparers, with no change to ordering behaviour.

In TMDSubGroup.CompareTo, the method casts obj to TMDSubGroup and then compares the fields in a fixed order. It compares _CatalogName with string.Compare, then _GroupType, then _ID, and finally _GroupIndex. It returns the first non-zero result, which it keeps in a local called temp. That name says nothing about what the variable holds. The sibling comparers in TMDTreeGroup, TMDProperty and TMDSubGroupPropertyValue use the same pattern, so I am renaming the local to erg (result) in all of them together rather than only here. That keeps the family uniform.

This is purely a rename. The comparison calls, field order and early-return conditions stay exactly as they are. TMDSubGroup still uses string.Compare, while TMDTreeGroup still uses instance CompareTo on its strings, so any difference in null handling between the two also stays as it is. Existing sort-order tests should pass unchanged. A test that pins the tie-breaking sequence on catalog, group type, ID and group index would confirm that nothing shifted.